The token-filter check on api/loaddata/UserData sits in the Chanjet message tests, where it does not belong. Login itself (PC and app login, password change, logout, forced offline) has no tests. Login and the token filter should be covered together, so filter behaviour can be checked against real login tokens.

MessageTests holds FilteredRouteRefusesAMissingOrUnknownToken. That test calls api/loaddata/UserData with no token, then with the made-up token VueWebApiLoginUserIDPC999999, and expects code "300" both times. It only proves refusal. Without a real login, it cannot show that a valid rediskey gets through. Its class summary also claims "the token filter", which mixes concerns. I am moving this check into a new login test class that covers api/Login and UserData, and trimming the MessageTests summary to just api/Message. Keeping the check in MessageTests would force a login helper there, so I am not doing that.

No route writes TUser, so the login tests need their own users. I am adding an Sql helper on Api that inserts them straight into the database, plus Unique names so repeated runs do not collide. The cases to pin are these. A wrong password returns 300. A second login returns 302 until ForcedOffline. LoginOut flips T_Bas_Login status to N. A changed password works on the next login. Probably the filtered route should still refuse missing or unknown tokens while accepting a fresh rediskey.